The local array that holds the year of each game under a player tree, which is then handed to the comparer used to sort each node's games, is named as if it held generic player data. The name misleads readers about what it contains. It should say what it actually holds, with sorting behaviour left exactly as it is.

Right now the code builds an int array, sized to playerTree.gameIDs.Count, fills each slot with GameHeader.GetYear applied to the header ulong for that game ID, and passes it to a TreeComparer. That comparer then sorts every treeData node's games list, so the array is purely a per-game year table. Calling it playerData suggests per-player information and hides the link to the comment above it, which says games are sorted by year. Renaming it to gameYears makes the comment, the filling loop and the comparer construction read consistently.

This is a pure local rename. The array is scoped to this method and is used only in the three places where it is declared, filled and passed to TreeComparer, so nothing else in the file or project depends on the name. Behaviour stays identical, including the indexing by position in gameIDs. No new test is needed beyond existing coverage that sort order is unchanged.